The tests work out which screen is visible and which tutorial texture is showing in one way, and the status printout in Program works it out in another, nearly duplicated way. Assertions and printed status should come from one shared definition so they cannot drift apart. Tests should assert readable states like "wave", "click" or "hidden".

Right now the Play base class has protected helpers Screen() and Tutorial(). Program.PrintStatus repeats the same GameObject.Find chain for the screen. It also maps the tutorial's m_textureWave and m_textureClick flags to "wave", "click" or "hidden". Tests such as the idle-timeout one check the raw enabled flags on Tutorial(). So the vocabulary in the logs and in the assertions can diverge. The negative case shows this: one test writes it as the OR of both flags, another checks only the wave flag.

I'll lift both derivations out of PrintStatus into public static methods on Program and have PrintStatus call them. Then I'll delete the Play helpers. Tests can't keep the protected names, because Screen() and Tutorial() would leave two sources of truth. The wave flag is checked before click, and the mapping keeps that order. The idle-timeout test still sets m_timeout directly, so it needs its own GameObject.Find lookup. Every call site in JobTests and RuleTests has to move over. The existing assertions pin the states through the shared strings, and the idle-timeout one now pins "hidden" where it only ruled out the wave flag.